When I right-click a board cell or a rack tile under Mono, I get Mono's built-in text-box edit menu instead of the board's own menu. That means I can't set or clear the star square, or use the rack's commands, from those boxes. The board's own menus should appear on right-click for both cells and rack tiles.

In the loop that builds the board cells, each TextBox gets its margin, font and centred alignment, then `ContextMenuStrip` is set to `contextMenuStrip4`. The rack tiles get the same treatment with `contextMenuStrip3`. On Mono, though, a text box comes with its own classic `ContextMenu` holding the cut, copy and paste entries. That default takes precedence, so the strip we assign never opens. The fix is to set `ContextMenu` to null on each cell and each rack tile before the strip is assigned. That leaves the strip as the only menu on those boxes.

I'm not subclassing TextBox or handling the mouse-up event to show the strip by hand, because clearing one property is enough and it does nothing harmful on .NET, where that property is probably already null. Clearing it does drop the built-in cut and paste entries on Mono. That's acceptable for boxes that hold a single letter. A test should pin down that the strip's actions still work when the strip is given a cell as its source control. Setting the star from it should record the column and row in the board layout and recolour the cell, and clearing it should reset the layout's star column to -1 and restore the default colour.